The process window's progress and refresh timers fire on thread-pool threads and update the form's controls from there. Under Mono, with cross-thread checks on, that throws. Even when it doesn't throw, the controls are being touched from the wrong thread. Both timers' handlers should run on the window's UI thread.

Today progressTimer (100 ms) and refreshTimer (5000 ms) are System.Timers.Timer instances. Their Elapsed events are raised on pool threads, and progressTimer_Tick and refreshTimer_Tick then work on the progress bar, labels and list directly. The doc comment on refreshTimer_Tick even says it runs on a thread pool thread. I could wrap each handler in an InvokeRequired/BeginInvoke guard, the way the per-row item timer will need. But that item has no form of its own, only a ListView that may be null. The window is itself an ISynchronizeInvoke, so setting SynchronizingObject = this on both timers is simpler. It marshals every Elapsed onto the UI thread before the handler runs. The existing checks on refreshTimer.Enabled and processing still do their job.

One consequence is that a tick now waits whenever the UI thread is busy, for example during a lookup. Ticks queue up instead of running alongside it. I'll update the refreshTimer_Tick comment to say it runs on the UI thread. The per-row timer in the item class needs its own marshalling. Tests should start progressTimer while the window's thread is held, then assert that every Elapsed handler sees InvokeRequired false. A refresh test should also run with Control.CheckForIllegalCrossThreadCalls enabled.